Under Mono, the second toolbar row falls outside the top panel, where the content panel covers it and it cannot be clicked. The width, height and text boxes can also shrink to nothing, leaving no room to type. Both toolbars should sit fully visible and usable, with room to type in each box.

Under Mono, toolStripContainer1's TopToolStripPanel is sized to its first row only. So when a toolbar is toggled on, it can sit below the panel's bottom edge, and ContentPanel covers it. The ToolStripTextBoxes (widthTextBox, heightTextBox, textTextBox) are declared 100 wide. Mono probably takes their width from the inner TextBox, though, which can end up 0 wide. The fix is a minimum height on the top panel and a minimum width on each inner TextBox, not a reworked layout. That fix goes in the designer file.

The existing toggle test only checks Visible, and a toolbar hidden under the content panel still passes that. I'll have it also check that each toolbar's Bottom falls between 1 and ContentPanel.Top. Then I'll open the resize and text toolbars and assert that each of the three boxes is at least 40 wide. While I'm here, I'll add a test that clicking exitMenuItem disposes the form.